Starting the DLLs sometimes hands them bad identity data. On a machine whose name lookup also returns IPv6 addresses, the chosen address or the fallback "MF…" name can be built from IPv6 bytes. A hostname longer than the native buffer is passed at full length without a terminating zero, and the backup path has no terminator either. Initialisation should always get a proper IPv4 address, a hostname that fits, and zero-terminated strings.

The method reads an optional hostname line through `sr`, resolves `hostn`, and walks `AddressList`. It takes the first address starting 172.31, or else keeps the bytes of whatever address came last. Because it never checks `AddressFamily`, an IPv6 entry gives 16 bytes. That entry can be the one kept, and its leading bytes can even match the 172.31 test. The fallback name then reads `ip[2]` and `ip[3]` from those bytes. Both the `ip` passed to `InitialNN3Dlls` and that name are then wrong. So I skip anything that is not `InterNetwork`. If no IPv4 address exists, `ip` keeps whatever value it had before the loop, and that case still needs a look. While here, I close `sr` explicitly once the line is read.

`host = Encoding.ASCII.GetBytes(hostname)` swaps out the buffer for one of arbitrary length with no terminator. I would rather write into the existing `host` array. I copy at most `host.Length - 1` characters, so the final byte stays zero, assuming the array starts zero-filled. A 9-byte buffer gives 8 characters. Silent truncation fits better here than throwing. I also append `\0` to `bkpath`. A test should check that a long name is cut to 8 characters plus a zero, that IPv6 entries are ignored, and that `bkpath` ends in zero.